The dependent-loading logic in this view model is hard to read and review. The rule for who may see the dependents list, for both the digital card and the service token, is written as a double negation around a raw grau de parentesco value of 1. Local variables carry an "Async" suffix even though they hold already-awaited results. The masking and collection code is cluttered with redundant casts and throwaway temporaries. I want this code cleaned up so the holder-or-responsible rule reads plainly, with navigation and LGPD masking behaving exactly as they do today.

Today the method shows a processing box and then branches on `Acao`. For `Carteira` and `TokenAtendimento` it awaits `IsResponsavel()`. It loads the dependents only when `!(codigoGrauParentesco.Value != 1 & !isResponsavelAsync)` holds. Otherwise it sends the user to their own card or token page by inserting that page under the current one and popping without animation. When the list does load, an empty result falls back to `codigoDependente`, a single entry opens that dependent's id, and more entries fill `Itens`. The waiting-period branch always shows the list, and coverage auto-opens only when there is exactly one entry. Every branch that loads the dependents applies the same three optional masks: name, CPF and mother's name.

The guard is the main problem. Applying De Morgan, `!(a != 1 & !r)` is `a == 1 | r`, which reads as "the user is the titular or is responsible". I plan to write it that way with `||`. The change from `&` to `||` has no effect here because both operands are plain values: `isResponsavel` is a bool that has already been awaited, and `.Value` is read first in either form. So short-circuiting removes no side effect. If `codigoGrauParentesco` were null, `.Value` would throw in both versions, so that stays the same too.

I want to replace the bare `1` with `GrauParentesco.Titular` from `S4EMobile.Associado.Models`, cast to int. The comment also changes from "grau de parentesco 1" to "titular". I still need to confirm that this enum member's underlying value is 1. If it is not, the access rule silently changes. I'm fully qualifying the name instead of adding a using, so nothing else in the file is affected.

The other edits are mechanical. `listaDependentesAsync` and `isResponsavelAsync` become `listaDependentes` and `isResponsavel`. The single-use `num` and `num1` temporaries go inline into the `PagCarteiraVirtual` and `PagTokenAtendimento` constructors. The `(Action<Dependente>)` casts on the `ForEach` lambdas are unnecessary because `ForEach`'s parameter type already drives the conversion. Dropping the `(byte)` casts on the masking-type arguments works if `LGPDMascaraDado` takes a byte, since constant 1 and 2 convert implicitly. I should check that no overload takes an int, because that would change which method is called.

Dropping the `(IEnumerable<Dependente>)` cast probably means `new ObservableCollection<Dependente>(listaDependentes)` binds to the `List<T>` constructor instead of the `IEnumerable<T>` one. Both copy the items, so what `Itens` exposes should not change. I considered pulling the three repeated masking blocks into a helper. I'm leaving that out of this change so that the change only renames and simplifies, with no restructuring, and a reviewer can confirm it is behaviour-neutral. The same goes for the card and token branches, which are near-duplicates. No other file needs to change.

A test should pin down the access rule's truth table for both the card and the token. Titular and not responsible loads the list. A non-titular who is responsible loads the list. A non-titular who is not responsible goes straight to their own page using `codigoDependente`. For the loaded case it should cover zero, one and several dependents, checking which page is inserted and with which id. It should also confirm that each mask flag still masks both casings of the name fields, and that coverage with a single entry still receives the whole `Dependente` object.